Our view models are cluttered with casts that do nothing: lazily resolved services get cast to IDialogService before calling ShowMessage, and null arguments get wrapped in typed casts such as (string?)null. Please remove this noise while keeping every dialog and queued job behaving exactly as it does now.

In UnsubmittedClaimDetailsViewModel, ConfirmRetry casts userFeedbackService.Value to IDialogService before calling ShowMessage. QueueClaimAsync passes (string?)null as the second argument to QueueAsync for the ClaimPushJob type name. The same pattern appears across many other view models, and one also casts to IPreferenceStore. The casts are probably left over from a time when the lazy fields were declared with a narrower type. My guess is that the declared types now expose ShowMessage directly, so the casts are redundant. That needs confirming per field. If any type implements ShowMessage only explicitly, dropping its cast would not compile, so I will rely on the build to flag that instead of assuming.

The riskier part is the typed nulls. A bare null can change which overload is chosen or make the call ambiguous. I need to check that QueueAsync and ShowMessage each have only one overload that accepts null in that position. Tests should pin down that ConfirmRetry still shows the same title, message and button resources. They should also confirm that QueueClaimAsync still queues ClaimPushJob with a null payload and then calls ProcessBackgroundQueueNowAsync.